The generic pair type throws a NullReferenceException when its first or second element is null and it is compared for equality or hashed. Pairs holding null components should compare and hash correctly, so they can be used as dictionary keys or in sets without crashing.

Right now Equals calls _first.Equals(value._first) and _second.Equals(value._second) directly, and GetHashCode multiplies _first.GetHashCode() by _second.GetHashCode(). When TFirst or TSecond is a reference type and the stored value is null, each of those calls throws. The existing null check only covers the other pair object, not its components.

I'll route both operations through EqualityComparer<TFirst>.Default and EqualityComparer<TSecond>.Default. These handle null on either side, treat two nulls as equal, and return a hash for null. They also avoid boxing for value types. Adding null checks by hand would work too, but the default comparer is shorter and correct for any type argument. The hash combination stays multiplicative as before. Tests should cover: a null first element, a null second element, both null, null against non-null, and equal pairs with nulls giving equal hash codes. Equals and GetHashCode must not throw in any of these cases.